Posting the article journal (ArtikelKladdeBuchen) moves stock through its own copy of the TeilCalc stock rule, next to the one the stock-voucher import uses. The two copies have already drifted apart: the journal checks for a script host differently and writes the stock date to a different field. Journal postings and voucher postings should run one stock movement, so receipts, issues and counts update stock and the stock date the same way.

Today CLagerProcedures has a private static LagerBewegen. It loads dalririo.translated.TeilCalc from calriDex by name and returns false if the type or the static Host is missing. Otherwise it creates TeilCalc on Host, assigns the article and calls TeilCalc's LagerBewegen with KZ_ZA, MENGE, EKPREIS and GEBINDE. If that succeeds, it sets m_Datumlager from the movement's m_BuchDatum and updates the article. LagerZeileBuchen in craftsBase repeats all of this with BSH as the host. It does not check for a null host, and it writes o_Datumlager from TAG.MONAT.JAHR. I can't tell whether writing o_ rather than m_ was deliberate, but it probably means the journal never sets the stock date the way the import does. I'll check how o_ fields behave on Update.

I'll make the procedure public and have both callers share it. It will take the host as a parameter, since craftsBase has BSH rather than this class's Host. It will take the interfaces IStammpositionen and ILagerbewegungen, because the journal holds interface records. The date is passed in as a string because the two callers build it differently: the import passes m_BuchDatum, the journal passes its TAG.MONAT.JAHR. LagerZeileBuchen then becomes a single call that ignores the bool, as it already ignored failure. The reservation branch stays separate. The craftsBase doc comment should say that the stock procedures create TeilCalc by name. A test should pin that a journal receipt sets m_Datumlager to the journal date, that a refusal by TeilCalc leaves the article unchanged, and that a null host returns false without throwing.